The player script's local and field names are hard to follow. The raycast results array is named like a single hit. The helper text color is held in a one-letter variable. The stored best score is read into a local named `hits`, the same word used for a loop variable elsewhere in the file. The gamemanager has a similar opaque name for the pillar depth scale. Please rename these so each name says what the value holds. Gameplay, scoring and saved data must behave exactly as before.

In `player`, the field `hit1` holds the result of `Physics2D.RaycastAll` from `raycaster.position`. It is later iterated to find a collider tagged "Pilar" once the player reaches the "stickend" target. The name suggests one hit, and it sits right next to the single `hit` from `Physics2D.Raycast`, which invites confusion. I'll call it `allhits`. That matches the nearby comment about keeping all hits. In the fade block that runs when `GM.socre >= 1`, the color copied from `helptext` is named `x`. I'll make it `helpcolor`. Where the best score is checked, the local is `int hits = PlayerPrefs.GetInt("best")`. `hits` is also the foreach variable name in the landing loop, which is misleading, so it becomes `best`.

In `gamemanager`, `range1` is the random z scale, between 0.2 and 1.2, applied to `nextcube`. I'll rename it `depthscale` to match the existing comment. I'm leaving `range` alone in this pass.

This is purely a rename, so no logic, thresholds, or PlayerPrefs keys change. The "best" key string stays the same, so saved high scores still load. `hit1` was not public, so no inspector serialization is affected. I should still search the project for any other use of `hit1` before renaming it. A quick play-through is enough to confirm nothing moved: the help text fades, landing on a pillar works, the best score updates, and pillar depths still vary.